The boss fight in this scene sometimes stalls: after a fight round ends, no new arrows appear and the boss never grunts again, so the player can't finish the fight. Every round should follow the previous one, even when the same fight animation is picked twice.

Each boss state "fight1" to "fight4" is 4 seconds long. It fires "enqueueNewTaps" at 1s, "grunt" at 3.5s and "endOfFightAnimation" at 4s, and that last handler picks the next fight to play. When it picks the clip that is already playing, Play keeps the current state rather than restarting it. A non-looping clip that is kept just sits at its end, so no further events fire and the fight freezes. The cause is probably the random pick hitting the same fight twice in a row.

I could change the handler to never repeat a clip, or to force a restart. The simpler fix is to make the fight states loop by passing true as the third argument to State. Then a kept clip wraps around, and its next loop is the next fight, with the same event times. The fatality and death states stay one-shot.

A test should clear every arrow sequence and check that the boss dies and the run carries on, whatever fights the seed picks.